The console tool breaks on several ordinary inputs. It crashes if the output directory option is left unset. Applicant and 社労士 info values that contain a colon, such as a time or a URL, get cut short. If the user cancels the certificate picker, the tool throws instead of exiting cleanly. It should handle each of these gracefully. A cancelled selection should print a clear message to stderr and then stop.

Right now the main flow checks options.OutputDir.Length > 0. That throws when OutputDir is null. Using string.IsNullOrEmpty covers both the null and the empty case. For the info options, each arg is split with arg.Split(':') and then act[0]/act[1] are read. A value like "time:10:30" loses everything after the second colon. Splitting with a limit of 2 keeps the first colon as the separator and leaves the rest of the value whole. That matches what the existing comment says the code should do. A missing colon still leaves act[1] out of range, and this change does not address that. The readers fin and fin2 are never disposed here, so I dispose them once they are done. The same should be checked for the CSV header reader elsewhere.

The certificate crash comes from Key. It indexes select[0] on an empty collection when the user cancels. I'd rather guard it there and leave certificate null than catch the exception in the caller. Then the caller checks xml_dsig_key.certificate == null before any signing work starts, writes "証明書が選択されませんでした。" to stderr, and returns. A test should run the security path with an empty selection and assert that this message appears. It should also assert that the normal selection still produces kousei.xml.